The HTTP gateway code carries small redundancies that compilers and analyzers flag. These include a string.Format call with no arguments, response locals that are fetched but never used, and ToString() calls on header values that are already strings. The task is to remove this noise so the code reads clearly and warnings stop hiding real issues, with no change in behaviour.

In the listener callback, the code captures context.Response into a local that nothing in that method uses. MakeAccessHost does the same. The auth failure message is passed through string.Format even though it has no placeholders. The Forwarded and X-Forwarded-For headers come back from request.Headers as strings, and the code still calls ToString() on them. Each of these is harmless, but each is noise an analyzer reports. The string.Format call could also misbehave if someone later adds braces to the message. I drop the format call and pass the literal straight to the exception. I delete both unused response locals. I assign the header values directly. The null checks already guard those branches, so removing ToString() changes nothing.

The same cleanup runs through the related files. There I fold declare-then-assign pairs into a single declaration and remove the (int) casts in the FullBuffers calculations, since the result is stored in a long anyway. I probably need to check that ReadQueue already returns QueueParam before dropping the "as" cast there. Tests should confirm that a request carrying a Forwarded header, one carrying X-Forwarded-For, and one with neither still produce the same access host. They should also confirm that the auth failure still throws the same message text.